File uploads go to a fast_upload address that is written out by hand in several places, and the hosts don't even agree between them. Uploads should follow the API base address from the client settings when one is configured, and fall back to the service's own files host otherwise, so that a deployment pointing at a different API sends its files there too.

Here, when waitPreview is true the code formats a literal fast_upload URL with only the t parameter. When it is false it uses the same literal with preprocess=false appended. Either way the host is fixed. The session source already keeps templates for these URLs as constants, but nothing uses them. So the upload callers drift apart and ignore ICommonClientSettings.ApiUrl. I'll make WmFilesUrl a property that reads ApiUrl, trims any trailing slash, and falls back to the default host when ApiUrl is empty. The templates are built from WmFilesUrl, so every caller picks them up.

These values become static properties instead of consts, so they can't be used anywhere a compile-time constant is needed. I should check for that. The other upload sites need the same treatment: messages, the files view model, correspondent details, and the extension methods, including the parent_id and share templates. A test should pin down the URL with ApiUrl set, with it empty, and with a trailing slash, and that preprocess=false is present only when waitPreview is false.